The method that parses the printer's ~MDIR directory listing is hard to follow because its locals have vague names: split and split2 for the two separators, tempstr for the fields of a line, tLen for their count, and left for the type field. Anyone checking how names, types and Asian font IDs are pulled from each line has to decode these first. The locals should get names that say what they hold. Parsing results must stay exactly as they are: the same names, types, EPL font cuts and Asian font IDs for every line.

Today the method returns early in USB drive mode. Otherwise it sends ~MDIR, splits the reply into lines on "\r\n", skips lines whose first character is '\0', and splits each remaining line on spaces with empty entries dropped. A line with more than two fields is treated as an entry. The type is the third field from the end. The id is first built by joining every field before the last three. When there are more than three fields, it is then replaced by the raw line up to the last occurrence of the type text, trimmed. An FNT id of more than two characters that starts with B to Z followed by 0 or 1 is cut down. An empty id becomes a single space. The switch on the type handles LBL and the other cases, and its default adds an Asian ID when there are more than five fields and the fourth field from the end is 16x16 or 24x24.

The logic is fine to leave alone. The trouble is the names. split and split2 don't say that one separates lines and the other separates fields. tempstr looks like scratch text rather than the parsed fields of a line. tLen is a bare abbreviation. left is the worst: it holds the type field, the value whose last occurrence marks where the name ends, yet it reads like "the left part". So I'll rename them to lineSeparator, fieldSeparator, fields, fieldCount and typeField. All of these are locals inside this one method, so nothing outside it depends on them.

I'm deliberately not restructuring anything while I'm here. The code invites it: the join loop is immediately overwritten whenever there are more than three fields, the fieldCount > 2 test in the FNT condition repeats the outer guard, and the IndexOf loop could be one LastIndexOf call. Folding any of those into a rename would mix a behaviour-neutral change with ones that need their own review, so each stays as written. fieldCount is taken from fields.Length at the same point tLen was, so every index such as fieldCount - 3 and fieldCount - 4 resolves to the same element as before. I keep the mixed use of fields.Length and fieldCount exactly as it is for the same reason.

Edge cases only matter here as a check that nothing moved. A line of exactly three fields still leaves id empty, so it becomes " ". A name that also contains the type word is still cut at the last occurrence of that word. The Asian ID is still the first character of the first field. Because no literal, comparison or bound changes, these all carry over as long as every renamed reference points at the same variable. I'll check the whole method for any leftover tempstr, tLen or left so the rename is complete, and let the compiler confirm it.

A test should pin the parse results rather than the names. It should cover:
- "MY LOGO IMG 10 20" yields type IMG and name "MY LOGO";
- a three-field line yields a single-space id;
- an FNT entry whose name starts with a letter from B to Z followed by 0 or 1 gets the EPL form;
- an unknown type line with more than five fields and a 16x16 size field adds the first character of its first field to usedAsianID.

Running these before and after the rename should give identical output.